Each test class in the web test suite keeps its own private helpers for reading pages. One file has a link finder that returns the first href starting with a given path. Another has a form reader that collects the fields posted by the "edit" form. The copies drift apart. They also can't be reused by new tests, such as the receiving and returning print checks that need a link from a page or the fields of a form with another id. We want one shared set of page-reading helpers that every test class uses, with the same behaviour as today.

Right now this test class defines a private static Link(page, pattern). It runs a regex that matches href="…" where the value starts with the pattern, then HTML-decodes the first capture. The work-order tests call it to reach links on the CallSheet edit page: BatchChange/Edit, CallSheetLog/Create, Labor/Create, MetTempIIImport, CallSheetResult/LoadResultView and TagMap/ShowPartialProcedure. They also use it for OpenFile and OpenAttributeFile, and for Crystal/RenderReport on the print page. Other test classes need the same thing. The receiving test wants the Receiving/Print link off its page, and it would otherwise grow a third copy of the helper.

The clean fix is a single internal static class in the Tests namespace that holds the page-reading helpers. Href gets the same body as Link, so behaviour is the same. The pattern is still pasted into the regex unescaped, and the match is still the first href with that prefix. Callers get an empty string when nothing matches, just as they do now. Keeping the regex untouched matters because every call site depends on that exact prefix behaviour and the decoding of &amp; in query strings. The OpenFile link is one example, and the MetTempIIImport link that gets "&utcOffsetInHours=0" appended is another.

The form reader in the other test class becomes Fields(page, formId, changes), with Form(page, changes) kept as a thin wrapper for "edit". One detail needs care. The old regex looked for `<form id="edit">` exactly. The general version has to allow attributes after the id, so I'll match `<form id="…"[^>]*>`. The print form on the returning page has an action attribute, and the test reads it. That loosening could in principle pick up an edit form with extra attributes that used to be missed. That would only add fields, which is probably what those tests wanted anyway, but it's worth keeping in mind.

I'm also moving the system-default helpers here, SetDefault and SetAuditing, which drive the SystemDefault Find grid and the edit form. SetDefault asserts that each changed field name is on the page before it posts, so a typo fails loudly. It doesn't silently add a field the server ignores.

In this file the change is mechanical. I delete Link and point each call site at Fixtures.Href, leaving the Success helper alone. In the type/asset test class, the private Form goes away and its callers use Fixtures.Form. The receiving and returning tests can then add their print checks: a PDF that starts with %PDF and contains the work order's nCallSheetUID. The MyWork report test can use the shipped MyWork.rpt and stop writing a throwaway .rpt file. Any now-unused usings, such as System.Net in this file, are worth a look, but they're harmless.

The proof is the existing suite. Every test that followed a link or posted an edit form should pass unchanged, since the helper bodies are the same. The new print assertions exercise Href on another page and Fields on a non-edit form with an action attribute, which is the case the broader regex exists for.